The game's automated tests can only tap; they have no way to drag a finger across anything. So two swipe features go untested: turning the card ring on the home page to bring another held card to the front, and swiping across a card's detail view in the card list to move to the next card. I want both covered end to end, driven the way a player's drag reaches the UI. The front card chosen on the home ring should still be at the front after the game is restarted and its settings are saved and read back. Both are everyday player actions, and a regression in either would go unnoticed today.

The tests boot to the home page with BootToHome, wait with StepFrames or Step, and press buttons through Click, which waits for a page's panels to move in before tapping. The footer buttons are pressed by sending "OnClick" straight to the object. None of this can express a drag. A drag is a press, a series of moves with screen positions, and a release, and the scroll collider on the home ring and the frame of the card detail only react to that sequence.

Sending messages to the object the way the footer is pressed won't do for this, because the drag handlers need real screen positions and movement between frames. So I'll build the gesture from NGUI's own touch processing. I find the object, get the UI camera from UIManager.getCamera, and convert the object's world position to a screen point as the start. Then I call UICamera.ProcessTouch for a press, for five moves that add up to the full horizontal offset, and for a release. I run a few frames between steps so the drag logic sees motion over time. Before the last step I run a few extra frames so the release probably doesn't count as a flick that carries on moving. Before starting, I wait for the object to exist and then let 60 frames pass, the same idea as Click waiting for panels to move in, so the touch lands on a panel that has settled. Other code may need to change so the runner can call ProcessTouch with an explicit camera, position and press/release flags. That still needs a look.

On the home page, a drag of -300 pixels on cardMoveManager/scrollColliderObj should bring Storm Rider to the front with cost 3, attack 3 and life 1. After the ring settles, sinkaButton evolves it, and the card shows attack 5 and life 3. Then I simulate a restart. I reset PlayerLoopRunner, destroy GameMgr, save PlayerPrefs and reload them, and boot to home again. The front card should still be Storm Rider, shown with its base stats 3, 3, 1. So the choice of front card has to survive the restart, while the evolved display is not expected to. Whether the ring already writes its front card to settings I still need to check; probably it has to be added.

For the card list, I open it from the fifth footer button and its card list button, and tap card 100011010. The detail should show Goblin. A drag of -500 pixels across CardDetailPrefab(Clone)/Frame should change the name to Fighter.

Both tests wait up to 300 frames for the result rather than expecting it at once, because the ring and the detail view animate into place. The assertions pin down which card ends up in front and what its labels read. They do not pin down how long the movement takes.